The offline coin button is built as a separate root object ahead of the game controller and reparented under the HUD later. That is an ordering workaround: its Start has to read the time away before the controller's Start settles the offline auto-clear report, which saves. I want the button built as an ordinary child of the HUD. Offline coins must still count only the time after the auto-clear ran out.

The builder creates the OfflineCoin for "m_OfflineCoinBtn" before the PxTapGameControl. The comment says why: the button's Start must read the time away before the controller's Start settles the offline auto-clear, and that settling saves. Activity then reparents the object under m_Clontrol and stores it in ui.m_OfflineCoinBtn. So the coin result hangs on creation order, which probably sets the order of Start calls. That is fragile, and it is why one object sits outside Activity and gets passed in as a parameter.

I will fix this on the controller side. It will no longer open m_OfflineAttackUI inside its own Start. A coroutine will wait one frame and then open the report. Every Start in the scene then runs before the save to OfflineTime, whatever order the objects were made in. With that in place, Activity can build the button with Child<OfflineCoin>(u, "m_OfflineCoinBtn"), like its siblings, and the extra parameter goes away. I prefer this to a forced script execution order because the build code stays plain.

There are edge cases to test. With no auto-clear pending, the report path never runs and OfflineCoin reads the time as before. With an expired auto-clear, only the hours after it ended should give coins. With no pets, or no time away, the button stays hidden. Because the report now opens a frame later, the tests have to wait past the scene's Start before they inspect the report or click the button.